On 64-bit processes, `HBhvInterpolatorQuatSquad.XMLCallback` returns a truncated pointer. Only the low 32 bits of the native result survive, so any pointer above 4 GB comes back corrupted. The managed wrapper should return the native pointer intact on every platform.

`XMLCallback` takes the value from `HCSMVOPINVOKE.HBhvInterpolatorQuatSquad_XMLCallback`, casts it to int, and builds an `IntPtr` from that. The doc comment even says only the low 32 bits survive. On a 64-bit runtime, a native pointer above the 32-bit range loses its high half. Sign extension can also turn it into a garbage address. Callers that later dereference or pass the result back to native code then work with a wrong pointer. The matrix interpolator's `XMLCallback` has the same int cast, so I fix both together.

The `IntPtr(long)` constructor keeps all 64 bits. On a 32-bit process a real native pointer still fits, so widening costs nothing there. Casting to long instead of int is the smallest change that keeps the call shape, and the doc comment should be updated to match. A test should pin down that a native return value above 0xFFFFFFFF comes back unchanged in a 64-bit process. Other interpolator classes with the same wrapper pattern probably need a look for the same int cast.